The Mậu Binh hand-evaluation code uses misleading or meaningless local names. The index list that holds the result of each pattern search is called `indexCuLu` even when it holds a straight, a three-of-a-kind, two pairs or a pair. Result lists are named `insubsps`, `subsps`, `cu_lu_list`, `thung_BICH_list` and `listBichTPS`, even though the straight-flush one is not tied to spades. The suit variable is `phetype`. This makes the classification logic hard to read and review. I want consistent names that say what each variable holds, with no change in behaviour.

The chi-building routine checks the hand in order: full house (Cù lũ), then flush per suit (Thùng), then straight (Sảnh), three of a kind (Sám cô), two pairs (Thú), and a pair (Đôi). Each check other than the flush checks calls a `Tim...Index` helper on `valueList` and stores the returned index list in one variable, `indexCuLu`. The first assignment gives it its name. After that it is reassigned from `TimSanhIndex`, `TimSamCoIndex`, `TimThuIndex` and `TimDoiIndex`. So a reader who sees `indexCuLu` inside the straight or pair branch is misled about what it holds. The three-card routine has the same problem: it declares `indexCuLu` and only ever uses it for three-of-a-kind and pair results.

I rename it `indexBo`, meaning the indices of the matched set ("bộ"). That name fits every branch. I also considered giving each branch its own variable. That would be more precise, but it adds declarations, and it changes the structure where a shared reassigned variable is the plain pattern. One neutral name fixes the misleading part with the smallest footprint.

The per-branch result lists get names that follow the existing `sanhList` and `doiList`. `cu_lu_list` becomes `cuLuList`, which fixes a snake_case outlier in C#. `thung_BICH_list` becomes `thungBichList`, keeping the spade meaning because that branch really iterates `chatBich`. The two `insubsps` lists become `samCoList` and `thuList`. In the three-card routine, the two `subsps` become `samCoList` and `doiList`. Each of these is declared inside its own `if` block, so reusing `samCoList` or `doiList` across the two methods, or within one method, causes no scope clash.

In the straight-flush helper, `listBichTPS` and `listBich` are built from `listDongChat`, the cards of one suit. That suit may not be spades, so "Bich" is wrong there. Both become `thungPhaSanhList`. They sit in separate scopes: one inside the `for` loop's `if`, the other in the Ace-to-five check after the loop. So the same name is legal in both. Elsewhere, `phetype` holds `cardSortedList[0] % 4`, which is the suit. I rename it `chat` to match the `chatBich`/`chatLa` vocabulary already in the file.

Edge cases are purely about compilation and scope. In the first routine, `indexBo` must be declared once, at the full-house check, and later only reassigned. In the three-card routine, the separate `List<int> indexBo;` declaration replaces the old one. No name I introduce may shadow an existing local or field in those methods. The names are new within each method, but I still need to check that no class member is already called `chat` or `indexBo` in a way that would confuse readers. All of these are locals, so no other file should refer to them. The expressions themselves stay the same: the loop bounds, the `% 4` suit test, the `+ 16` and `+ 12` straight-flush checks, and the `< 9` and `> 52` Ace-to-five conditions.

Because behaviour must not change, the useful test is a characterization one. Feed representative hands through the classification routines and assert the same `pairType` and `cardList` order as before. The hands should cover a full house, a flush in spades and in another suit, a straight, three of a kind, two pairs, a single pair, a high-card hand, a three-card chi with a triple and with a pair, and straight flushes both normal and Ace-to-five in a non-spade suit. Building the project is the main check that the renames are complete.